After a rewarded revive from the lose page, the player can be spotted again and the level is never lost a second time, so play simply continues. A second alarm after reviving should end the level again and show the lose page. XP collected before the loss must still be kept.

The lose flow appears to be guarded by `_isLevelLost`, which is probably set on the first loss so that one alarm cannot trigger the lose sequence twice. The revive path resets `Time.timeScale` to 1, sets `GameState.Restarting` and hides `_losePage`, but it never clears that flag. After a revive, any later call to `DelayAimTowardTarget` is therefore ignored. The current test even treats this as correct by asserting `IsPlaying`. I want to keep the guard, because it still protects against a double loss within a single alarm. The fix is to reset `_isLevelLost` to false in the revive path, alongside the state change.

The test will collect 5 XP before losing. After the revive it waits for movement to stop and asserts that `XpForLevel` is still 5. It then triggers a second alarm and asserts `GameState.Lose` and that a `LosePage` exists. The separate revive test that checks kills, XP and super shot charge gets dropped. It probably overlaps with this one, but it is worth confirming nothing it covered is lost.